Room navigation should match the new map instead of a ring of rooms reached by pressing right. Room 2 only leads left, back to room 1. Room 1's door opens onto the garden (room 3). The garden's down arrow reaches the street (room 4). The street's left arrow and the garden's house door lead home. The scene tests still walk the old route and need to follow the real layout.

The room tests in RoomSceneTests still assume the old layout. From room 2 they press RightButton twice to reach Room4, then press LeftButton three times to get back to Room1. The room-number test also expects room 2's right arrow to lead to room 3. With the new controllers that route is gone. Room 2 now shows only "L". Room 3 is the garden behind room 1's door, with a HouseDoor home and a "B" arrow that GameManager's Down button probably resolves to the street. Room 5, the shop, also hangs off the street. So I rewrite the walk. From room 2 the test asserts the arrows are "L", then goes Left, taps Door, then DownButton, and lands in Room4 with "LR". From there it goes Left into the garden and taps HouseDoor to return to Room1. That exercises every new link but the shop's once instead of just repeating arrow taps.

The nowRoomNumber test keeps its shape. The early tap at 0.65 is followed by a tap that must be ignored, so the room stays 2. The next LeftButton tap should move to room 1 instead of room 3. The last restore test can no longer tap DownButton in room 2, because no Down button is visible there. I call OnClickDownButton directly on the restored manager and run the engine for 1.5 seconds. The test should pin that the handler reloads the same room, so Room2 is still shown.